In the match lobby, each squad slot shows its member's name and kick-out button directly on the slot. The name, profile and kick-out controls should appear only while the slot holds a member, and tests should still reach them. Today an empty slot can't hide them as a group.

Right now the loop over squad members creates each SquadMemberItem child under the squad. It puts the kick-out state straight on the item through States(item, "btnKickOut:KickOutButton") and assigns the item's component to the controller field named in parts[0]. The name text and the kick button are bare children of the slot. Nothing groups them, so there is no single object to toggle when the socket is empty or its member is kicked. I want an "activeState" child, built with StateWith and holding a "MoreOptions" state. Inside it go nickNameText, as a Text, and btnKickOut/KickOutButton. I'll wire activeState, nickNameText and btnKickOut onto the slot with Inspector.Set so the item's logic can switch the whole group at once. The controller assignment stays the same.

The UI paths change, so the lobby tests must move to Squad/.../activeState/nickNameText and click Socket2/activeState/btnKickOut/KickOutButton. A test should also check that after a kick, Socket2 no longer appears on the screen. That probably depends on SquadMemberItem deactivating activeState, which I still need to check.